When a formula call contains an array constant such as {1,2,3}, the argument splitter treats the commas inside the braces as argument separators, so one argument comes back as several. Array constants should stay whole, just like strings, bracketed references and nested calls do.

FormulaSyntax.Arguments walks the call body while tracking a quote character and a depth counter. Only commas at depth zero outside quotes split arguments, and depth rises on '(' and '[' and falls on ')' and ']'. Curly braces are not counted, so a call like SUM({1,2},3) yields "{1", "2}" and "3" instead of two arguments. That corrupts anything downstream that counts or rewrites arguments. The other kinds of array constants should come through intact too: semicolon-separated rows, and a constant nested inside a function call.

The fix that fits the existing loop is to treat '{' and '}' as more bracket pairs on the same depth counter. A separate stack would only matter if mismatched brackets needed detecting, and the function does not try to do that today. Braces inside string literals are already skipped by the quote handling. The doc comment should say that array constants are not split.

A test should pin down three cases: an array constant argument next to a plain one, a brace inside a quoted string, and empty arguments still being kept. Some callers probably rely on the old argument counts, so they still need a look.